When the DispositivosTrabalhandoPorAplicacao property on the 3D map component is set to a different collection, the map only swaps its change subscriptions. The devices already in the old list stay wired and drawn, and the devices in the new list never get wired or drawn. Swapping the list should behave as if every old device were removed and every new one added, one at a time.

Today DispositivosTrabalhandoPorAplicacaoPropertyChanged only detaches DispositivoTrabalhandoPorAplicacao_CollectionChanged from the old collection, when it implements INotifyCollectionChanged, and attaches it to the new one. The handler reacts only to change events, so items that are already in a collection when it is assigned or replaced never reach its Remove or Add branches. The result is that old devices keep their wiring and their drawing, and the initial contents of a new list are ignored until something changes in it.

I don't want to duplicate the per-device wiring here. After switching subscriptions, I call the handler directly: once with a synthetic Remove event that carries oldCollection.ToList(), and once with an Add event that carries newCollection.ToList(). I snapshot with ToList so the event arguments hold a stable list. Null old or new values are skipped, which also covers the first assignment, where the old value is null. A collection that does not raise change notifications still gets its devices added or removed this way. I also update the summary so it describes this. A test should assign a prefilled list, check that its devices appear, replace it, and check that the old devices are gone and unwired. That the handler's Remove and Add branches really cope with several items per event still needs a look.